In the US language the game shows raw ids instead of English text. Examples are "title_tutorial_fill_letter" in the fill-letter tutorial, "title_skip_level" on the skip offer, "AskFriendContent" in share messages and "notification_puzzle_try" in reminders. US players should see proper English for every id that has no default.

LoadTexts returns an empty dictionary as soon as the language is LanguageType.US, so no table is read. A key then falls back to its default when one is given, or else to the key itself. That works when the key is the English text, or when the id comes with an English default. Ids asked for with no default, though, reach the screen as-is in US. Other languages load Resources/Language/{name}, but US never does.

I could add English defaults at every call site. A table is simpler and keeps the lookup uniform, so I'll drop the US early return and let US load its table like any other language, with us.txt holding the no-default ids. A key missing from us.txt still falls back the same way as before. The class comment needs updating to match. Tests should pin the English strings where ids appeared before, including a notification text that has a word filled in.